The color quality single report view model no longer builds. The shared enums it uses were renamed: report template element types, data field enumerations, font styles and toast message types. The object it calls to restore the HTML layout and re-add margins also no longer exposes those calls through its declared type. The view model should compile against the current names again. Data fields should still resolve to the same color quality values, page placeholders and strikeout styling should render as before, and the success, cancel and error toasts should keep showing at their right severity.

Right now this view model fills report labels from a color quality object. It switches over ReportTemplateDataFieldEnumeration to return Memo, Name, FolderPath, PassedIndex, Score and ColibriUser. It returns the literal placeholders "&P;" and "Page &p; of &P;" for the PDF renderer, and formats dates from the current local time. It also turns a font style flag set into a CSS text-decoration string, and it raises toasts after PDF generation and printing. Apart from the date case, every one of these spots names enum members that have since been renamed in the shared types, so the file fails to compile. Nothing in its logic is wrong. It just refers to names that are gone.

The mapping is mostly one-to-one, and I'll follow the new names. Description becomes ColorQualityComment, Name becomes ColorQualityName, ColorQualityPath becomes ColorQualityFolderPath, PassedIfIndex becomes ColorQualityPassedFailed, Score becomes ColorQualityScore, and Author becomes ColorQualityUser. PageNumber becomes Page and PageNumberAndNumberOfPages becomes PageXofY. The values each case returns stay exactly as they are. On the font side, Strikethrough becomes Strikeout, and it still appends "line-through ". The toast severities Info, Warning and Error become ToastInfo, ToastWarning and ToastError. The ToastrTypeEnum.ColorQualityReport argument in this file is unchanged. This matches how the other view models are being updated in the same sweep, such as MainViewModel and the template data field selector. There, ToastrTypeEnum.Info also becomes Information, and ColibriEmptyViewModel gives way to SelratiaEmptyViewModel.

The one rename I want to treat carefully is the element type check in the label copy loop. The surrounding comments say only non-static items are looked up, because a static data field has no DataFieldEnumeration assigned. The old guard skipped StaticDataField. The new enum gives me DataField, and I'm writing the guard against that member. Before I trust this, I need to confirm in the enum definition which member now stands for static fields. If DataField actually means a normal bound field, the loop would invert. It would then call CopyDataFieldEnumerationToLabelValue on items that have no enumeration, and skip the ones that do. The comment and the enum have to agree.

For the JavaScript bridge, the calls reportRecovery() and addMargins() no longer bind against JavaScriptViewModel's declared type. These functions are only ever invoked on the browser side, so I'll call them through a dynamic cast rather than invent a wrapper interface. That keeps the call sites identical in intent. The catch is that a misspelled name now fails at run time instead of at compile time. I'll check that the exact casing reportRecovery and addMargins still matches what the page binds. These calls sit in finally blocks after PDF creation and printing, so they still run on success, cancellation and error. A failure there would surface from the finally block, so the names matter.

Other callers of these renamed enums need the same treatment. The files in the same sweep show more cases: ColibriModule.PluginUi becomes ColibriModule.ColibriModuleEnum.PluginUi, the cancellation token source type is renamed, and SelectMultipleSamplesFromModalLibraryAsync takes an extra argument. Any remaining compile errors elsewhere probably follow the same pattern.

Tests should pin down a few things. Each data field enumeration should resolve to the same color quality property as before. The two page placeholders should come out as the exact literal strings. A font style with the strikeout flag should produce "line-through ". Static items should keep their label text while bound items get overwritten only when the lookup yields a non-null value. A print or PDF path that throws should still raise an error toast and still invoke the recovery and margin calls.